Calls that instantiate shop items and skin previews carry casts that do nothing. They cast results to `GameObject` when the values already have that type. The same pattern shows up in the task list, fever texture, pooling and log view code. These casts add noise and IDE/analyzer warnings, so remove them without changing behavior.

In the shop item constructor, `m_item_obj` and `l_preview` come from `GameObject.Instantiate(ResourceManager.LoadGameObject(...)) as GameObject`. The loader's name and its use elsewhere suggest it already returns `GameObject`. If so, the generic `Instantiate<T>` overload is chosen and returns `GameObject` too, which makes the `as` a no-op that analyzers flag. I'm dropping the cast rather than switching to a typed `Resources.Load` call, because the loader's return type already gives the right static type. If `LoadGameObject` actually returns `Object`, removing the cast breaks compilation, so I'll confirm its signature first.

Runtime behavior stays the same. A null asset still goes to `Instantiate` just as before. The same cleanup applies to the task item, the fever texture, the pooled object path, the foot track effect, and `LogScrollView`'s `Object.Instantiate` of a `gameObject`. It also covers a redundant `ToString()` on the language string. A compile check is the real test, plus confirming the shop items and previews still appear under their parent.